The sub-project view model no longer builds. The point-attachment objects it reads now expose their note text under a different property name. Several BLL and HTTP-client types also now resolve ambiguously, or are missing, in this namespace. The project must compile again, and notes entered on point attachments must still reach the attachment records created for sync, so field notes are not lost.

In SubProjectViewModel, the code that builds an attachment from a point attachment copies PointType, ImageType, AttachType and Notes from pointAttach. The source model now names that member Note, so pointAttach.Notes no longer exists and the build breaks. The target object still has a Notes property, so I only rename the source side and assign Notes from pointAttach.Note. Adding a Notes alias to the model would also work, but it would keep two names for one value. The rest of the initializer and the switch on AttachType stay as they are.

The BLL interfaces and classes (IProjetBLL, ProjectBLL, IAttachmentBLL, AttachmentBLL, ILoopBLL, LoopBLL, IPointBLL, PointBLL) and SyncStateHttp and AttachmentHttp probably now exist in more than one imported namespace. Rather than rewrite every call site, I add using aliases that bind each name to the Com.Caltadex.ConstructApp.BLL or Com.Caltadex.ConstructApp.HttpClients version. I still need to confirm those are the implementations this view model should use. A test should check that a point attachment's note text shows up unchanged in the created attachment's Notes, including when the note is empty or null.